TelcoUserPrimarySubscription and TelcoUserInfo can only be constructed from domain objects, so serializers that need a parameterless constructor cannot rebuild them from stored or transmitted data. These snapshot types need to round-trip through deserialization without changing how they are built from domain models today.

Right now TelcoUserPrimarySubscription has only a constructor taking a Selfcare.BL.Models.Subscription, and TelcoUserInfo probably likewise has only constructors that build it from domain data, with the note that security question, answer and number are always blanked. A serializer that instantiates through a default constructor and then fills public fields such as subscriptionType, isFTTH, userName and userType probably fails on these types. I'm adding an empty public parameterless constructor to each, with a doc comment saying it exists for deserialization. I'm not making the existing constructors tolerate null, because that would mix two purposes and would still not help serializers that look specifically for a default constructor.

One edge case: when a TelcoUserInfo is deserialized it skips the existing constructor, so the security fields hold whatever the payload carried rather than being blanked. That needs a look. A test should deserialize each type and check that the fields match the source values. It should also confirm that the existing constructors behave the same as before.